The WBS test covers reading, path lookup and deletion, but not copying a WBS subtree from a template node under another parent. Add coverage so that copying a template branch is verified: the whole subtree comes across, and the copy hangs under the chosen parent.

The test already builds a small hierarchy with nodes named by codes like W-TOP, W-MID and W-LEAF, plus a separate node `side`. It checks `ReadActivityWBSPath` and ends by deleting `side` and confirming it is gone. Copying from a template is part of the service surface but nothing here exercises it. I'll call `CopyWBSFromTemplate` with `side` as the target parent and `mid` as the template, then take the returned `ObjectId` as the new root.

The assertions must check two things. First, `ReadAllWBS` on the copy, ordered by Code, should return W-LEAF and W-MID, so the copied root keeps its code and its child comes along. Ordering by Code keeps the sequence fixed. Second, reading the copy through `ReadWBS` filtered by ObjectId should show `ParentObjectId` equal to `side`. I'll put the copy before the existing delete of `side`, since the parent must still exist. That delete then also runs over a node that now has copied children beneath it, so it's worth checking that the existing `Return` and empty-read assertions still pass.